The font-table classes in the Fonts namespace carry a stray "2" suffix: HeadTable2, HheaTable2, HmtxTable2, MaxpTable2, and also PostTable2, GsubTable2 and GposTable2 elsewhere. There is no second variant they are set against, so the suffix means nothing, and readers wonder whether a "first" version exists or which one to use. Please give these classes plain names that match the OpenType tables they parse. Font loading must behave exactly as it does today, with the same metrics and the same glyph counts.

Each of these classes in this file derives from LayoutTable and has three constructors: one over a System.IO.Stream, one over App.Imaging.Fax.FontStreamReader, and one over a Stream with an explicit length. HeadTable2 reads unitsPerEm at offset 18 and scales the bounding box to a 1000-unit em. HheaTable2 takes unitsPerEm as its first argument and derives ascent and descent from offsets 4 and 6, then reads numberOfHMetrics at 34. HmtxTable2 is built from the glyph count, unitsPerEm and numberOfHMetrics. MaxpTable2 reads numberOfGlyphs at offset 4. None of this logic needs to change. The only problem is the names.

The suffix is unclear. No sibling class without it is used alongside these. OpenTypeFont declares its fields as HeadTable2, MaxpTable2, HheaTable2, HmtxTable2, PostTable2, GsubTable2 and GposTable2 and constructs them directly, so anyone reading the loader stops to ask whether another variant should be used. Naming each class after the table it parses removes that question: HeadTable, HheaTable, HmtxTable, MaxpTable, PostTable, GsubTable and GposTable.

I considered keeping the old names as thin subclasses or aliases so that nothing else has to move. That would keep the confusing names alive and add indirection. All of these classes are internal, so no outside assembly can depend on them. A straight rename of every class and constructor is simpler and leaves no trace. I will leave NameTable3 and Os2Table2 as they are. They are out of scope here and may deserve their own look later.

Before renaming, I need to check that no type called HeadTable, HheaTable, HmtxTable, MaxpTable, PostTable, GsubTable or GposTable already exists in the Fonts namespace or in an imported one. A clash would either break the build or, worse, quietly bind a call to the wrong class. I also need to search for the old names as strings, for example in reflection, logging or configuration. A compiler-driven rename would not catch those. The class bodies in this file keep their tag byte arrays, field layouts and offset reads exactly as they are, and only the type and constructor identifiers change.

Other code has to follow. In OpenTypeFont, the field declarations, the local variables in the table-directory loop, and the constructor calls for head, maxp, post, hhea, hmtx, gsub and gpos all move to the new names. The PostTable, GposTable and GsubTable source files are renamed along with their classes. There are probably other call sites outside these files, such as code that reads fonts through FontStreamReader or uses the length-taking constructors. Those probably need updating too, so I will let the compiler find every remaining reference to a "2"-suffixed name.

Since behaviour is meant to stay the same, the test I care about is a regression check rather than a new feature test. I will load a known TrueType font through both the Stream path and the FontStreamReader path. Then I will assert that unitsPerEm, the scaled bounding box, ascent, descent, numberOfHMetrics, NumberOfGlyphs, the underline metrics from the post table, and the presence of GSUB and GPOS when the font has them all come out with the same values as before the rename. A clean build with no remaining references to the suffixed names is the other half of the check.